Arc sweep and arc measurement code still compares arc direction against the old Arc1Contour.DirectionType.Left value, while arcs now carry their direction as Arc_Dir (the constructor already takes Arc_Dir.逆时针). The direction checks need to use Arc_Dir so the code builds and each arc sweeps the right way.

In this file, two places branch on an arc's direction. The sweep calculation checks arc1Contour.ArcDir, and the fixed-radius stepping code checks result.Arc_Dir. Both compare against Arc1Contour.DirectionType.Left. The Arc1Contour code now builds arcs with Arc_Dir values, so the direction is probably typed as Arc_Dir. A nested DirectionType comparison then either does not compile or never matches. The comments describe the Left case as the one that sweeps with increasing angle. I map that case to Arc_Dir.顺时针, and the else branch keeps the decreasing-angle path.

I keep the branch bodies the same. That covers the num25 >= num24 test, the add-360 wrap when a result drops below zero, and the whole-step rule at radius result.R. Only the enum member in the condition changes. Adding a translation layer between the two enums would keep two names for one idea, so I am not doing that. Other uses of DirectionType in the project still need checking. A test should build arcs in each Arc_Dir direction, including ones that cross the 0/360 boundary, and check the swept angle and stepped points for each.